The older modal screens still live under the old AldaLio.EpiServer.Translation.AddOn namespaces. The rest of the connector now uses AldaLio.Connectors.EpiServer, so these pages no longer line up with it. ProjectOverviewControl and the other pages should be moved over so they compile and resolve with the rest of the connector.

ProjectOverviewControl is a UserControl declared in AldaLio.EpiServer.Translation.AddOn.ModalWindows.ShowProjects. It imports FrontEndTranslation and ModalWindows.Components from the same old root. The business and component code now sits under AldaLio.Connectors.EpiServer, so those using directives point at namespaces that probably no longer exist. I only need to change the root prefix. The sub-path after the root stays the same: ModalWindows.ShowProjects, Business.FrontEndTranslation, ModalWindows.Components. That keeps the folder layout and the class name unchanged. Keeping an alias or a shim for the old namespace would just drag the old name along, so I'm not doing that.

The same rename has to go across Support, ShowTransaction, the ShowBasketWindow files and any other page in this folder. It probably also has to reach the Inherits attributes in the .ascx/.aspx markup, which I still need to check. Those name the fully qualified type, and if they keep the old name the page fails at runtime rather than at compile time. The tests should request the ShowProjects screen over HTTP and confirm that the page renders.